When a partial download (a leftover temp file) exists and its remote file has been removed from the server, resuming never settles. The size lookup throws, so the download is not marked done or failed, and the queue can hang. A server that ignores Range requests is a second problem: it sends the whole file, which gets appended after the kept bytes and corrupts the result. Both cases should end cleanly: failed for a missing file, and a correct full download when Range is ignored.

When preBytes is positive, ToDownload calls GetLength, which sends a HEAD request and returns ContentLength. If the server answers with an error such as a 404 for a missing file, GetResponse throws. Nothing around that call catches it, so outStream stays open and isFailed and isDone are never set. I'll wrap that call the same way other failures are handled: close outStream, log the error with the url through HBLog.Error, set isFailed and isDone, and return. GetLength also never disposes its HEAD response, which can hold a connection open. Putting the response in a using block fixes that, and the -1 behaviour when no length is sent stays the same.

The second issue is in the ranged GET. The code adds a Range from preBytes and then assumes the body covers only the remaining bytes. A server that ignores Range sends 200 with the whole file. So if the status is not PartialContent while preBytes is positive, I'll truncate outStream to zero and reset preBytes and readedSize before totalSize is computed. The later arithmetic then uses the full ContentLength. A test should write a 10-byte temp file for a url the server doesn't have, run ToDownload, and assert that both IsDone and IsFailed are true. A test for a server that ignores Range would be worth adding too, if the test server can be set up that way.